Each of the three client-screen test classes (A, B and C) keeps its own copy of the code that builds a bUnit context with the WebAssembly client's services, points it at the test service and signs in. The copies have already drifted apart. Only A registers ImageProcessingService and ReportingApi, only A takes a user and password, and only C adds AntDesign. Tests therefore run against slightly different clients depending on which file they live in. I want one shared way to get a signed-in client context on site 1, wired as the WebAssembly host wires it, so every screen test sees the same setup.

Today each client-screen class has a private ClientAsync. It creates a BunitContext and sets JS interop to loose. It registers AddInfrastructure with isWasm true, a "mobile-api" HttpClient at the service's base address, MudBlazor, localization, an ApplicationContext for site 1 "Main", GeneralLoadingState and PagePathService. Then it authenticates through IAuthenticationService. The A class also registers ImageProcessingService and ReportingApi and lets the caller pick the user. The C class adds AntDesign. None of them has all of these.

The duplication is the root problem. Nothing checks that the three copies stay in sync, and a screen that needs a service registered in one copy but not another only fails in the class that lacks it. The fixture that every class already receives, ServiceApp, owns the base address through CreateClient and already has LoginAsync for plain HTTP. It is the natural home for a client-side counterpart. I'll move ClientAsync onto ServiceApp as a public method and delete the three private copies. The test bodies change only from ClientAsync() to app.ClientAsync().

The shared version should be the union of what the copies register: Mud plus AntDesign, ImageProcessingService and ReportingApi, with the user and password parameters defaulting to Admin/admin. Registering extra scoped services in a bUnit container is harmless for tests that never resolve them. Narrowing to the smallest common set would break A's screens, and keeping per-class variants would bring the drift back. I'll resolve IAuthenticationService from `services` directly, since ctx.Services is the same collection. ServiceApp then needs the bUnit, client infrastructure, UI, domain, configuration, DI and MudBlazor namespaces. AddAntDesign probably needs its own namespace too, unless it resolves through one of those or a global using; that still needs a look. The test files likely carry using directives that become unused, which I can tidy or leave.

Edge cases are mostly about lifetime. Callers dispose the context differently. A and C use `await using` and B uses plain `using`. The shared method keeps returning a BunitContext the caller owns, so both keep working. The helper stays per call, with no cached or shared context, because tests sign in, render and mutate config independently. CreateClient is called on each invocation just as before, so the base address still comes from the Kestrel-backed factory.

No new test is needed for the helper itself. The existing screen tests pin it down. Home should still show the selected site, the NC folder tests should still render with AntDesign available, and B's screens should now run with the fuller registration set and still pass. If any of them fails, the union registration has a conflict that the separate copies hid.